The shots-to-kill bar shows the wrong number of markers. When boss life or hero damage are not whole numbers, the hits-needed count can come out one too low. When a boss needs more hits than the bar has markers, the starting count is not capped, so the bar overflows and markers already show as done before any hit lands. The bar should show the true hit count, limited to the markers available.

Right now both the starting count and the per-hit update compute hits needed as (life + damage − 1) / damage and cast to int. That is an integer ceiling trick, but here it runs on CurrentFakeLife and the value from GetStat, which are probably floats. With fractional values it is wrong. For example, life 10.1 and damage 2.5 gives 11.6 / 2.5 = 4.64, which truncates to 4 when 5 hits are needed. Mathf.CeilToInt on the plain quotient is correct for any value, so I use it in both places rather than tweaking the offset. The second issue is the mismatch between the two places. The update clamps hits still needed to _maxAttackCount, but _attacksCount at stage start is not capped. If the start count is above the maximum, attacksRest becomes start minus the maximum right away, and those markers colour as done before any hit. Capping the start count with Mathf.Min keeps both sides on the same scale.

I still need to check that ResetAttacks and the marker setup cope with exactly _maxAttackCount markers, and what happens if damage is zero. Tests should cover fractional life and damage, exact multiples, and life that needs more hits than there are markers.